The Continue button setup in UISYSTEM is hard to follow. The saved campaign level is held in a variable named b, and an extra variable a holds the next level. The code should read clearly, but the button must keep choosing and labelling the same level as today.

Right now the method parses PlayerPrefs "current_campaign_level" into an int called b. If there is no "win1" key, the menu starts at level 1. If the saved level has no matching "win" key, NextLevel becomes b as a string. Otherwise a scratch int a = b + 1 is made and converted. The names b and a say nothing about what they hold. So I rename b to level and compute (level+1).ToString() inline, dropping a. This is a pure readability cleanup, in the same spirit as the neighbouring tidy-ups that drop unused or redundant temporaries.

Behaviour must not change. The parse still runs before any branch, so a missing or non-numeric key still fails the same way. The middle branch still builds the "win" key from the raw string, not from level. I'm leaving that as it is. A test should check that saved level 7 gives "Continue Level 7" when it is unwon and "Continue Level 8" when it is won.